In the payroll detail listing, days and hours are not reliably added to the worker row that is already in the listing. This happens in the branch near the per-record lookup and in the combined amounts plus days/hours mode. The lookup compares the row's plain full name with the label the listing builds. That label can include the code or NIF, and in per-record mode the record number. So the lookup can miss the row, or pick the wrong one. Each worker, and each record, should get its days and hours on its own row.

Both places in this file look up an existing row in dictionaryListado[row].Trabajadores with three conditions: IdTrabajador equals trabajador.Id, CodigoTrabajador equals trabajador.CodigoTrabajador, and NombreCompleto equals Nombre. The comment above the first lookup says the match works only if the row was created with the same name format, including the record number in per-record mode. Nombre is that composed label, for example code-name or NIF-name, with the record number when grouping by record. NombreCompleto is probably the worker's plain full name, so it rarely equals the label. The lookup then returns null, and that null goes straight into CalcularDatosPagasDetalleNomina.

The label is probably stored on the row as NombreTrabajador, so I compare against NombreTrabajador in both places. I keep the Id and code conditions. I keep matching on the name rather than on Id alone, because in per-record mode one worker can have several rows and only the label tells them apart. This fits the related listings, which are also being aligned to the DTO's real property names: IdTrabajador instead of Id or IdFicha, and CodigoTrabajador.

I still need to check that the row constructors really put the full label into NombreTrabajador for every sequence type. I also need to check whether CalcularDatosPagasDetalleNomina tolerates a null argument, since a mismatch would still reach it. Tests should cover one worker with two records in per-record mode in the combined mode, and check that each row gets its own days and hours. They should also cover the name, NIF-name and code-name sequences, and confirm that no null row reaches the calculation.